The level editor won't let me submit a level when the only jewel given a probability is orange. It shows "Add probability to at least one of the jewels." even though orange is a valid jewel. Orange should count toward that requirement like every other jewel.

In SubmitLevelData, fnSubmitLevelData blocks submission when every jewel probability field is zero. It checks itemPineApple, itemStrawBerry, itemBlueBerry, itemWater, itemMango and itemBeetRoot, but not itemOrange. So a level whose only non-zero probability is orange is treated as having none, and the popup text tells the designer to add a probability. The fix is to add the orange field to the same all-zero conjunction. That keeps the existing Convert.ToInt16 style and the popup path as they are. A helper over all jewel fields would be tidier, but a second copy of this check also needs orange added, so I keep the two in step with the same one-term change.

Convert.ToInt16 on an empty or non-numeric itemOrange.text would throw, the same as for the other fields. That behaviour is unchanged, but it is probably worth checking that the orange field defaults to a number. A test should confirm that orange alone allows submission and that all fields at zero, orange included, still shows the popup.